The DataCube run test for payroll checks the personnel master, wage accounts, wage status, wage types and health insurance funds. It does not check payroll movements, so their import into the LohnBewegungen table for client 1000 goes unverified. A broken movement import could pass unnoticed. The test should also cover movements: wage type number, its label, origin, amount and cost centre.

The test Lohn_Personalstamm_Lohnkonten_und_Status signs in, fetches the payroll data through the GallaNex calls Get_Lohn_Personalstamm, Get_Lohn_LohnStatus, Get_Lohn_LohnArten and Get_Lohn_KrankenKassen, and then asserts rows in StammPersonal and LohnKrankenkassen, plus the wage type amount 4120. It never fetches Get_Lohn_Bewegungen, so the movements path is not exercised at all. I will add that call next to the others and query LohnBewegungen for Mandant 1000. Its name now only covers part of what it tests, so I will rename it to list everything it covers: personnel, accounts, status, wage types, funds and movements. That is better than writing a separate test that would sign in and set up again.

The fixture probably yields one movement, so I expect Assert.Single. I will compare the selected columns LohnartenNummer, Nr_Bezeichnung, Herkunft_Bezeichnung, Betrag and Kostenstelle as strings: "100", "100 - Gehalt", "persLA", "3000", "100". Betrag is probably numeric, so I convert with the invariant culture. Otherwise a decimal could format differently on a German machine, and the test would depend on the host locale. The combined label "100 - Gehalt" pins how the number and the name are joined. The origin "persLA" pins where the movement comes from. The fixture data and the Get_Lohn_Bewegungen path still need a check to confirm they produce exactly this row.